Levelling up a ring or necklace in the shop changes the hero's live stat bonus even when that piece is not the one being worn. For example, a player wearing ring 1 who levels ring 3 gets an attack bonus as if ring 3's new tier were equipped. Only the equipped ring or necklace should affect the hero's attack or HP. Levelling a piece that is not worn should only update that piece's stored level and its display. Players currently get bonuses they have not equipped.

In both csRing and csNecklace, the level-up handler increments `lvl` and saves it under the level key for `casheID`. It then always calls `SetStat(lvl)` before `DisplayStat()`. `casheID` is whichever piece is selected in the shop, not necessarily the worn one, so the component's live bonus gets recomputed from the selected piece's tier. The existing comment on that call already admits this. The fix is to call `SetStat` only when `casheID` equals the stored worn id (`csWords.RING` or `csWords.NECK`). Level persistence and `DisplayStat` stay unconditional, so the shop still shows the new tier.

I'm guarding at the call site rather than changing `SetStat` itself. `SetStat` is probably also used by the equip path with the chosen piece's level, so it should keep meaning "apply this level as the worn bonus." The ring and necklace handlers mirror each other, so both get the same guard.

The tests need a second piece at a known level so that levelling it would visibly shift the stat if the bug remained. For the ring test, I seed `RING_LIMIT + 3` at level 2, wear ring 1, level ring 3, then trigger `csPlayer LevelUpBtn` to refresh the hero labels, and expect attack 12. The necklace test does the reverse: it wears necklace 3, levels necklace 1, and expects HP 120. The necklace test also has to show the other side. After restarting with necklace 3 at level 5, levelling the worn piece must still move HP, to 135. That proves the guard doesn't suppress legitimate updates. Each step gives enough gold first, so the "Not enough gold" refusal doesn't interfere.